Several level test classes each keep their own copies of the same plane helpers: setting the plane's position, holding it at a point, giving it enough health to survive enemy fire, and steering and aiming it with both sticks. These copies have already drifted in name and comment. I want a single shared set that every level test uses, so that fixing or tuning one helper fixes it everywhere.

Right now the test classes each carry private helpers. One class has `Place`, `HoldAt` and `Tough`. Another has `Place` and an `OnLayerTwo` setup. A third has its own `FlyAndAim` and a `Tough`. A fourth has `Steer`, which has the same body as `FlyAndAim`. Another still repeats `Place` and `HoldAt`. The bodies are identical: `Place` writes both the Rigidbody position and the transform position, and `HoldAt` calls `Place` again every tenth of a second until `seconds - 0.05`. Only the names and comments differ. The natural home is the static `StartTests` class, since every level test already starts through `StartTests.Run`. I will make the helpers public static there, backed by a private `Player` property. Each test file then pulls them in with `using static Game.Tests.StartTests`, which means the call sites don't need a class prefix.

I will rename `Steer` calls to `FlyAndAim`. The removed `OnLayerTwo` is used with a `BossTests.` prefix in the files that call it, so it probably lives in `BossTests` now. That needs a look, including whether it still sets health to 10000 rather than the 1000 that `Tough` gives. Classes that still declare their own `Player` or `Plane` property keep compiling, because a member declared in the class takes precedence over a name brought in by using static. Nothing should change in behaviour, so the existing level tests passing unchanged is the check.